The admin access-requests list cannot be searched by requester name. Typing part of a name such as "bob" in the grid search should return every matching request, ignoring case, with the right total count, so admins can find a person's requests.

GetAccessRequests already accepts an OData-style filter such as (tolower(status) eq 'pending') with $top, and returns an object with "result" and "count". The grid's search box probably sends contains(tolower(requesterDisplayName),'bob'). That form is probably not handled, or requesterDisplayName is not mapped to a queryable field, so it either errors or is ignored. I still need to look at the filter translation to confirm which. I want contains to work as a generic, case-insensitive substring match on the display name, beside the existing eq handling. I do not want a special search parameter, because the grid speaks this filter syntax already.

In the existing admin test, next to the pending query, I plan to run the contains query for "bob" and assert that count is 4. Pinning the count, and not just non-emptiness, checks that the total reflects the filter and is not the unfiltered total. The existing details check for "Bob User" stays as it is.